Two capsule tests build the capsule detail dialog in a way that does not match how the game reaches it. They create a bare camera by hand and pull the dialog out of the shop navigator, when it is really opened from the lobby after the prologue. They also assert an exact countdown string, so they fail whenever a second ticks over during the run. The tests should set up the real lobby scene and tolerate small clock drift in the timer text. The first should also check that the dialog closes once a capsule starts opening.

Right now both tests call StartGame, add a Camera GameObject by hand, build a ShopNavigator and fish the "capsuleDetail" child out of it. That state is invented. The dialog sits on top of the lobby, and BaseTests already has a Lobby() helper that sets the level-6 star value, starts the game and builds the base navigator with its panels. That helper is private to BaseTests, so I make it internal and call BaseTests.Lobby() from both capsule tests. After that I build the CapsuleDetailDialogController directly rather than reaching into the shop. I prefer reusing that setup to copying its steps, so the two fixtures cannot drift apart. Whether the dialog still finds everything it needs without the shop navigator as its parent still needs a look.

The timer assertion compares the whole tuple with "4:59:59". The slot text depends on wall-clock time since the slot started opening. If the frame wait crosses a second boundary the string reads 4:59:58 and the test fails at random. I split out the capsule name and container child count into an exact tuple check. The time text gets Assert.Matches against "^4:59:5[0-9]$", which still pins the hour and minute and only loosens the last digit. The notification check keeps its exact (2267, 5 * 3600) pair because that value is computed, not read from the clock.

While touching the first test I also assert that the dialog's gameObject is no longer active after the tap starts the slot opening. That pins the user-visible behaviour that the detail dialog dismisses itself. The second test only needs the setup swap. Its speed-up and full-slot logic stays the same.